Two problems in syncing product categories to the shop. When a category that has no image is deactivated (DWKA_AKT = 1), the sync should delete it from the shop like any other category, but it does not reliably do so today. Also, after a category is pushed with an image taken from DIMG, the process appears to keep that image file open. Both need fixing: stale categories linger in the shop, and a leaked handle locks the file on disk across repeated syncs.

The existing push test adds a child category under a parent, renames it, and then deletes it. Every category it deletes has an image, so the path where a category has nothing to clean up never runs. The delete flow probably assumes an image is present, for example by reading an image id or name from the shop's response. A parent created with only a name may also come back without fields such as parent or menu_order that the code relies on. I will make the delete flow handle a category with no image. I will also give the test parent an explicit "parent":0 and "menu_order":0, so it looks like a real shop category and the failure can only come from the missing image.

For the image test, the upload probably opens the DIMG file as a stream and never disposes it. Nothing fails right away, so the leak goes unnoticed, but the file stays locked. I will wrap the read in proper disposal, or read the bytes up front, rather than rely on a finalizer. In the test I call SqliteConnection.ClearAllPools before scanning /proc/self/fd. That way pooled SQLite connections cannot account for an open descriptor, and any descriptor left pointing at the image file is ours. The check depends on Linux procfs, which is acceptable for this test rig.

The tests should pin down three things. SinkProductCategoryCOM(1, "P") returns 1 once the child is gone. The shop's category list is then empty. After the image push, no descriptor in the process still targets the image file. Other sync paths, such as taxes, orders and attributes, are getting similar robustness checks alongside this work.